In the bridge dismantle part-request handler, the long read from the package is called `ownerToken`. It is actually the owner of the root ZDO that the job was scheduled with, and it gets compared against `rootZdo.GetOwner()`. The word "token" already names the job's GUID string in the same method, so a reader can easily mix the two up. The variable should be renamed so it clearly says what it holds. Behaviour must not change.

The handler reads a token string, a phase, a player, then a long it calls `ownerToken`, then two ZDOIDs. That long is only used in two places. One is the early-return guard that rejects zero. The other is the validity check that compares it with `rootZdo.GetOwner()`, next to the checks on `frame.Creator`, `Dismantling` and the `dpb_remove_ticket` string against `token`. The comment above that check already describes it as "the root owner is the one the job was scheduled with". Calling the value a token puts it next to `token`, the GUID that really is the job's ticket, and that invites confusion. I'll name it `rootOwner` to match the comment and to pair with `rootId` and `rootZdo`. I'm choosing that over something like `expectedOwner` because it says whose owner this is. This fits the wider naming cleanup happening in this round, where `chain3`, `hp`/`hq` and `thisAlreadyFrame` get descriptive names.

Only the local changes. The read order, the zero check, the comparison and the Ack message all stay the same, so the wire format and behaviour are untouched. The sender side probably still needs a look to make sure any comment or parameter there describes the same value consistently. No new test is needed beyond the existing ones. If there is a test for this handler, it should still show two things: a request whose root owner differs from the current owner of the root ZDO is refused with the "became unavailable" Ack, and a zero root owner is silently dropped.